The Tax module view model file still imports namespaces and an alias for ErrorsHandlerServiceExtensions that it no longer uses, probably left over after related editor logic moved out. The unused imports hide the file's real dependencies and invite confusion. The file should import only what it actually uses, with no change in behaviour.

The file currently brings in LANBEREL.Tax.DAL.Encoding, LANBEREL.Tax.FormInfrastructure.Exceptions and LANBEREL.Utility.MVVM.Ext. It also declares an alias that binds ErrorsHandlerServiceExtensions to the type in LANBEREL.Tax.Module.Extensions. As far as I can tell, nothing left in the file refers to these. The likely cause is the wider refactoring that introduces new view model files, which probably took the code that needed them. I want to delete these four directives and keep the rest of the using block as it is, so the header reflects real dependencies.

The risky cases are extension methods and the alias. If any call in the file relies on an extension method from one of these namespaces, removing the using breaks the build. The alias may also have existed to settle a name clash with another ErrorsHandlerServiceExtensions reachable through the remaining usings. Dropping it could then turn an unqualified reference into an ambiguity error. The check is a full build of the module with no new errors or warnings. Existing tests for this view model should pass unchanged, since no runtime behaviour is meant to change.